The framework libraries this plugin builds against have been renamed. Their root namespace is now TORTERIO, and it was ISH before. Related security types now use a DRARALIO prefix in place of LROOE. SMPersAusdrucken still imports ISH and ISH.XMLStructure. It types its data source as ISHDataSource and logs errors through ISH.LogHandler. Because of this it no longer compiles against the current libraries. The form should build again and behave exactly as before: the same constructor signature shape, the same data source handling, and the same logged error messages. The only difference should be the new namespace and type names.

Right now SMPersAusdrucken imports ISH and ISH.XMLStructure. It holds its data source in m_datasource, typed as ISHDataSource, and the constructor takes a parameter of that same type along with the personnel list, the current SA id and the company list. Four Catch blocks log through the fully qualified ISH.LogHandler.LogError. Those messages are "Fehler beim Ausgeben", "Fehler bei der Rückgabe", "Fehler bei der Rückgabe(Defekt)" and "Fehler bei Verlust". The first block notes that the user sees no message. With the framework now exposing TORTERIO and TORTERIODataSource, every one of these references breaks.

The fix is a rename and nothing more. I change the two Imports to TORTERIO and TORTERIO.XMLStructure. I retype the field and the constructor parameter as TORTERIODataSource. I qualify the four LogError calls with TORTERIO.LogHandler. I could drop the qualification and rely on the import, but I keep it fully qualified so the calls read the same as before and no name clash can arise. The log texts and the behaviour of logging without showing anything stay the same. Option Strict Off also stays as it is.

Other parts of the plugin need the same treatment. SMZylAnzeige, SmMain and FKeysToPerson need their imports updated, plus ISHHelpProvider, the RKVView grid helpers, and the LROOE security types and FReports, which become the DRARALIO names. Whoever calls this constructor has to pass a TORTERIODataSource, and that probably happens in SmMain, which I should still check. I also want to search the project, including the designer files, for any leftover ISH or LROOE reference. I don't expect to add a test for this. The check is that the whole solution compiles against the renamed libraries. After that, a quick manual run of the print, return, defective-return and loss paths should show errors still going to the log under the same messages.